The `Materialize` method in `PollMaterializer` uses misleading local names. The sequence of game meta references is called `results`, which sounds like it holds the poll's results. The loop variable over `poll.Results` is called `clientResult`, even though it is a stored poll result and not a client-side object. The names should match what they hold, so the weighting and vote-mapping logic is easier to follow and review. Behaviour must stay exactly the same.

Right now `Materialize` projects `poll.Results` into `AnyRef<GameMeta>` references and stores them in a variable named `results`. It then passes that to `gameRepo.GetBulk` and builds `metas` keyed by `Ref`. Later it loops over `poll.Results` with a variable named `clientResult`, looks up `clientResult.MetaRef` in `metas`, and maps `clientResult.Votes` into `ClientVote` entries. The first name hides the fact that the variable holds meta references, not results. The second name wrongly suggests a client type, which is confusing because the loop body builds real `ClientVote` objects out of it. I'll rename these to `metaRefs` and `pollResult`.

This is a pure rename inside one method. The lookup, the dropping of results whose game is missing, and the weight and max calculations all stay the same. I need to update every use of `clientResult` in the loop body, not just the two I can see near the top, or the build will fail. Extracting helpers is not needed for a naming fix. Existing materializer tests should pass without change, and no new test is needed beyond confirming that.